On the north elevation, the grid lines (通り芯) are drawn wrong: slanted lines appear where only the vertical X1 and X2 lines should be, the same ones the south elevation shows. Elevations are read against these grid lines, so they need to come out as clean vertical (or horizontal) lines on every side. The existing elevation test should also catch this.

Today `Elevation_ShowsTheWallOnItsOwnSide_WithTheStoreyHeight` reads only the WALL lines from `Panels[0].Lines` of each layout in `m_Layouts`. It checks the south wall's height and its 7280 width, and that the north layout has no walls. It never looks at the grid lines, so the slanted north grid lines get past it. The cause is probably in how the elevation projects `BaseLines` for the side opposite the south face. For example, the start and end of an X line may be mapped with different coordinates, which turns a vertical line into a diagonal one. That code still needs a look before I decide on the fix.

For the test, I'll collect `Panels[0].BaseLines` on the "BASELINE" layer per layout title, next to the walls, inside the same run. For the north layout I'll then check two things. First, exactly two lines have `Sx == Ex`, which matches the X1 and X2 verticals. Second, every line is either vertical or horizontal. Exact float equality is fine here, because a correct projection copies the same X to both ends. I'll keep the count at exactly 2 so that a duplicated or missing grid line also fails. Any horizontal lines the elevation might add still pass the second check.